The step that prepares a freshly built expression value before it goes into the cell cache has an unreadable name, imethod_15, in the cell-value code. Some evaluators call it under a different name for what is probably the same operation. I want a single clear name used at every call site, so the caching paths are easy to read and compare. Behaviour must not change.

In this file, every place that builds a cell value puts it in a new or shared ValueHolder. That covers the empty-cell fallback, the direct row/column lookup, the blank cached value and both iterator paths. Each calls CreateCellValue and then imethod_15 on the IExpression before SetValue. The binary and n-ary evaluators follow the same pattern, creating the value, preparing it and storing it, but they call Freeze. The comment there explains why: the cached instance is returned to every later caller. So one caching idiom is spelled two ways, and one of those spellings says nothing. I'm settling on Refresh as the single name on IExpression and using it at every one of these sites, not keeping two names side by side. While I'm in the n-ary evaluator, I'll also move its leftover cache.Get and cache.Set calls over to GetCell and SetCell, which the rest of the code already uses.

This is a rename only. The order of create, prepare and store stays the same at each site, and so does the blank-value handling. The IExpression declaration and every implementation still need a look, because they must expose the method under the new name. Other callers of the old names also need checking so none are left behind. A build that compiles cleanly is the main check. A test should pin down that a cached cell returns the same prepared instance on repeated lookups, for both populated and blank cells.